The datalog record code is hard to read because several local variable names say the wrong thing. In the DM V2 record parser, the running offset into the byte array is called `listIndex`, though no list is involved. Elsewhere, a list of spreadsheet cells is called `csv`, a data row is called `headerRow`, and an "en-us" culture is called `cultureEnGb`. Each name sends a reader toward the wrong idea. I want these locals to say what they hold, with parsing and export output left exactly as they are, so the layout code can be checked and extended safely.

The DM V2 record reader builds a `DatalogDmRecordV2` from `ba`. It starts at `DatalogHeaderSize.Size + index` and walks forward one field at a time. Every field takes 4 bytes except `surveyTicks`, which takes 8. After each read, the running offset is bumped by the field's width. `userLogEventCount` gets a +1, the `frequencyStatus` and `depthStatus` bit masks are unpacked into booleans, and `barGraphPercent` is clamped to 0–100. The offset variable is called `listIndex`. That reads as a position in a collection of records, when it is really a byte offset into a raw buffer. The same method also has a parameter called `index`, which sits next to the local and makes it easy to mix the two up.

The problem is not behaviour. It is that anyone checking the field layout against a device spec has to translate the name every time. The sibling writers have the same kind of misdirection. In one `WriteLogDataXls`, the cell list is called `csv` even though it builds spreadsheet cells. In another, the list is called `headerRow` even though it carries data, and its own comment says it must line up with `GetHeaderXls`, so the wrong name is actively confusing there. A CSV writer holds `new CultureInfo("en-us", true)` in a variable called `cultureEnGb`, which contradicts the value it holds. I'll rename these to `bytePos`, `cells`, `dataRow` and `cultureEnUs`.

I considered a bigger change: replacing the hand-written offset arithmetic with a `BinaryReader` or a marshalled struct, which would remove the variable altogether. I'm not doing that here. The current code reads with the machine's byte order, and it reads `dmFootAttached` through `ToBoolean` on the first byte of a 4-byte slot. A reader or marshalling approach would need careful matching on both points, and it would change how a short buffer fails. Plain renames keep every read, increment, cast and clamp exactly as they are. That is the point of this task.

The main edge case is accidental drift during the rename. Every `+= 4` has to stay `+= 4`, and the single `+= 8` after `surveyTicks` has to stay in place. The trailing increment after `pipeDiameterMetres` is never read, but I'll keep it so the method still advances over the full record. The comments talk about "the index advancing", which still reads fine alongside `bytePos`. The comment about the caller's `index` refers to the parameter, which I am not renaming. In the writers, only the local names change. Cell order, data types and culture arguments must stay identical, because the spreadsheet and CSV columns depend on them.

Other record versions probably use the same `listIndex` pattern and the same `csv` or `headerRow` naming, so they need a look for consistency. I'll rename them the same way wherever the meaning matches. These are all method locals, so no public surface changes and callers are unaffected. Still, I want a full build to confirm that nothing else in the project refers to these names.

A test should pin down that parsing is unchanged. It should build a buffer with distinct values in every slot, use a non-zero `index` so the header offset is exercised, and assert each decoded field. It should cover the +1 on `userLogEventCount`, the bit flags for a status such as 0x05 or 0x06, and the clamp on the bargraph value. For the writers, comparing the produced cell values and CSV fields against known expected output catches any accidental reordering.